When a device's network connection drops, the app misbehaves. The send path locks on the TCP client object, which closing sets to null. Closing can also run in the middle of a send. An I/O error during that path is not clearly reported as a failure. Closing and sending should be safely serialized, and callers should get false when the I/O fails.

Right now the send path guards its work with lock (deviceTCP), but CloseConnection sets deviceTCP to null. After a close, or while a close is in progress, the lock target can be null, which makes lock throw. If a new client is ever assigned, threads would also be locking on different objects. CloseConnection itself takes no lock, so it can close nsStream and deviceTCP underneath a sender. I'll add a dedicated, never-reassigned lock object, tcpLock. The send path and the stream/client teardown in CloseConnection will both use it. DeviceStatus and IsDeleted stay outside the lock as they are today.

The IOException catch calls CloseConnection and then falls through the catch. It should return false so the caller sees the failure. If that catch runs while the send lock is held on the same thread, C# monitors are reentrant, so CloseConnection taking tcpLock again won't deadlock. I should still check other callers for lock ordering. Tests should cover three cases: closing concurrently with a send, sending after a close, and an IOException producing false.